The delivery module's source file carries a long list of using directives for namespaces it no longer draws on, such as printer utilities, SQL database helpers and old entity and resource namespaces. They are clutter and leave dependencies unclear. The file should import only what it actually uses.

The file sits in the Ixtedex.Mobile.App.Modules.Delivery namespace. It currently imports Ixtedex.Mobile.App.Entity, Ixtedex.Resources, the Zebra, Datalogic, Intermec and Datamax printer utility namespaces, Model.Utils.SqlDatabase and Model.Ixtedex. None of these seem to be used any more. The file probably takes its resources from Ixtedex.Mobile.App.Resources and its entities from Model.Entity, and it keeps those imports. The same cleanup is happening in the Model.Entity scan-item file, where stale namespaces such as Ixtedex.Resources and Model.Ixtedex are also dropped. So I am pruning across the project, not making a one-off edit.

I remove only the unused directives and leave the rest alone, including System.Linq, datalogic.datacapture, SqlServerCe and System.Media, because I have not confirmed they are unused. There is one risk. If any of the removed namespaces, or a namespace I also prune in another file, still supplies a type or an extension method here, the build breaks. So the check that matters is that the project still compiles cleanly and behaves the same at runtime.